When Connect cannot set the security context on a session, for example because the credentials carry no token, the session's connection can end up back in the pool twice: once on the failure and again when the session is closed. Two live sessions can then share one connection. The failed connection should be given back exactly once.

Connect takes a connection for the session and then runs the security procedure. When that procedure rejects the credentials, the error path logs the exception and, if a connection was taken, deals with it before throwing SetCredentialError. My reading is that it returns the connection to the pool but leaves the session still holding it. CloseSession on that session would then return it a second time, and the pool would treat a connection another session already holds as free. I still need to confirm this against the pool's Return.

One option is to skip the return in the catch and rely on CloseSession. I would rather return the connection on failure and detach it from the session at the same point. That way a caller who never closes the failed session does not leak a connection, and a later close has nothing left to give back. I also need to check that CloseSession on a session with no connection does not throw.

The test opens a Disconnected session with token-less credentials and expects SetCredentialError from Connect. It then opens a holder session, closes the failed one, and opens another. It asserts that the new session's connection is not the holder's. That check only fails if the connection was returned twice.